Three problems in the Modbus master client's hub handlers need fixing. The OPC UA test feedback sends back a serialized Task object instead of the connect string that the test produces, so the caller never sees the actual result. Updating a Modbus data source doesn't merge its values: every incoming value is stored as a new row, which duplicates existing values on each save. The stop-instrument acknowledgement is sent under a hub method name with a trailing space, so the server doesn't route it like the other replies. All three should behave as intended.

Right now `TestOpcUa` calls `TestService(serviceId)` without awaiting it. So `result` is the Task, and `JsonConvert.SerializeObject` serializes the task wrapper instead of the connect string it would produce. Awaiting it is the obvious fix. The method is already async, so nothing else in its signature changes. A test should check that the payload passed to "TestModbusServiceFeedback" is the serialized string itself.

In the data source update, the entity comes from `_context.ModbusDataSource` without its values loaded. Then `DataSourceValues` is replaced with a new empty list before the merge, so the lookup against existing values never matches and each incoming value becomes a new row. Removing the reset alone isn't enough. Without loading, the navigation is probably null or empty, and the merge would still see nothing. So I'll add `.Include(x => x.DataSourceValues)` to the query and only create a list when the navigation is still null, for a data source that has no values yet. I considered querying the values separately, but Include keeps the merge working on the tracked collection the code already uses. The merge logic further down should be checked to confirm that it matches values on a stable key and updates matched rows in place. A test should save the same data source twice and confirm the value row count doesn't grow, and that changed fields on an existing value are updated.

Last, `StopInstrumentInfo` invokes "StopInstrumentInfo " with a trailing space, which doesn't match the hub method name pattern the other calls use. I'll drop the space. The server hub should be checked to confirm it exposes "StopInstrumentInfo" under exactly that name.